The supplier numbering and column placement in this editor spell out their constants as explicitly built decimal values (`new decimal(1)`, `new decimal(4)`) wherever they do arithmetic on `Lp_dziennika` fields. The rest of the project is moving to plain literals and to the runtime's standard helpers, so this file reads differently and ties its arithmetic to one numeric type. I want these expressions written with ordinary integer literals. Supplier numbering (previous number plus one) and the column-within-group calculation must give exactly the same results as today.

Three places assign a new supplier number with the same rule: `tableROB_Tabela_dostawcowLink28.Nr.Lp_dziennika` becomes `tableROB_Tabela_dostawcowLink25.Nr.Lp_dziennika` plus one. These are the supplier-not-yet-in-table branch, the branch where the number is only kept if the later `Write()` of Link28 stores the row, and the create-mode branch. Separately, `v_nr_dostawcy.Lp_dziennika` is computed as the Link28 `Nr` minus the Link33 `NrGrupy` times four. All of these use `new decimal(...)` for the constant, which forces a decimal operand into arithmetic on `Lp_dziennika`.

The sibling files are being cleaned up in the same way. `0L` becomes `0`, extension-style calls such as `LeftSubstring`, `Add` and `div` move to the static `Strings`, `Dates` and `Numbers` helpers, and `Lang.Common` gets its full namespace. So the goal here is consistency. It is probably also about letting the field's own type decide how the arithmetic happens, instead of pinning it to a `decimal` constructor. I could write `(decimal)1`, since casts like `(decimal)0` still appear elsewhere, but that keeps the same type coupling I want to drop. A bare `1` and `4` state the intent and leave the conversion to the compiler and whatever operators `Lp_dziennika` supports. I still need to confirm that `Lp_dziennika` accepts integer operands in both `+` and `*` without an ambiguous overload or a narrowing problem, because the change relies on that.

The behaviour must not move. When Link25 is empty its `Nr` is 0, so the first supplier still gets 1 and lands in column 1 of group 0. The column formula must still give 2 for `Nr` 6 with `NrGrupy` 1, and 4 for `Nr` 4 with `NrGrupy` 0. A result outside 1..4 still matches no column block. The ordering also stays the same: the column is computed only after `DataInitialize` has set both fields, and the Link25 lookup runs before the number is assigned. The literal change does not affect either.

A test should pin down the numbering sequence: an empty table gives 1, and each following new supplier gets the previous number plus one. It should also cover the column mapping for the examples above plus a boundary case, such as `Nr` 5 with `NrGrupy` 1 giving 1. Finally it should check that an out-of-range result still fills no column, so any change in how the operands are typed would show up.